In the paged item view, a stored page index can be out of range. It can equal the page count, and it is only corrected after the page buttons have been set up. The view can then start reading items past the last valid page, and the page buttons get set up against a stale page. The current page should always land on a real page before anything uses it.

Right now, pageCount is capped to _btnPages.Length, and then the loop over the page buttons runs. Only after that, and after the image setup, is currentPage clamped with GameUtil.Clamp(currentPage, 0, pageCount). That upper bound is one too high. Pages are zero-based, so the last valid index is pageCount - 1. If currentPage ends up equal to pageCount, the start index currentPage * _slots.Length points past the last shown page. The button loop also runs before the clamp, so if it looks at currentPage it sees the unclamped value.

I'll move the clamp to right after the pageCount cap and use pageCount - 1 as the upper bound. Then the button setup and the slot indexing both see a valid page. One edge case needs care: if pageCount is 0, the range becomes 0 to -1. How GameUtil.Clamp handles an inverted range probably needs a look to confirm it still gives 0. A test should check that a current page at or beyond pageCount ends up on the last page, and that empty lists don't break.